The type-visibility checks include a method called IsPrimitive. It actually tests whether a type's visibility bits equal NestedFamANDAssem, meaning a nested type visible only within both family and assembly. So the name is misleading. The caller that picks a display string is hard to read correctly, and anyone maintaining the code could mistake it for a primitive-type check. The visibility check should carry a name that says what it tests.

Today the connector type implements a set of visibility predicates. Each one masks attributeFlags with TypeAttributes.VisibilityMask and compares the result against one exact value. The last of these is named IsPrimitive, but it compares against NestedFamANDAssem, so it is really the family-and-assembly nested check. The summary comment even warns that some methods map to a visibility value unlike their name and asks editors to keep the pairings. I'd rather fix the name than preserve that trap. I'm renaming the method to IsNestedFamilyAndAssembly, which matches its siblings IsNestedFamilyOrAssembly and IsNestedAssembly. The body stays the same, so behaviour does not change, and I'm dropping the warning sentence from the comment.

Because the method is an override, the abstract declaration in the Reflection base class has to be renamed too. The call site in Controls, which appends GetString410, needs updating to the new name. I should search the project for any other IsPrimitive callers or overrides before renaming. A test should pin down that a type flagged NestedFamANDAssem returns true only from the new method and false from the other visibility checks.